After the bid-opening web page finishes, the app reads the `code` value from the callback URL, but parsing the whole URL gives wrong keys or fails. Parameters without a value can crash decoding, and encoding detection wrongly falls back to gb2312. The result code should be read reliably so the right outcome follows.

When navigation reaches the callback page, the handler passes the full `nowUrl` to `GetQueryString` and then reads `querystrings["code"]`. Because scheme, host and path go in along with the query, the first key probably comes out as something like the path plus `?code`, so the lookup misses. I'll pass `new Uri(nowUrl).Query` so only the query part is parsed. The encoding probe has a separate bug. It decodes `str.ToUpper()` and upper-cases the re-encoded string, but then compares that result with the original `str`. Any lowercase escapes make the check fail, and gb2312 gets picked. Comparing against `str.ToUpper()` lines both sides up.

In the encoded branch a key with no `=` leaves `value` null, and `MyUrlDeCode(value, encoding)` likely throws. I'll keep null as null, matching how a missing value should look. A test should parse a URL with a leading `?`, a valueless key, and lowercase UTF-8 escapes, and expect `code` to be read correctly.